Across the image-processing and core code, pointer setup carries casts that do nothing: `source` is cast back to `uint*` even though it already is one, and values are wrapped in `(IntPtr)` before being cast again. The noise hides the casts that matter. Remove it without changing any behaviour.

In this mask-aware filter, `source` is already a `uint*` from the `GetStartPointer` result. The in-place branch of the `destArray` ternary still casts it to `(uint*)` again. That cast is an identity conversion with no effect. Other operations have the same pattern: `(byte*)(IntPtr)sourceImagePointer`, and `((IntPtr)x.MemoryPtr).ToPointer()` where `MemoryPtr` is used directly as an `IntPtr`. I drop only the identity casts. I keep the `(uint*)` on the `GetStartPointer` result because that call takes an `int*`, so the conversion to `uint*` there is real.

The risk is low, but one thing needs checking. For `(byte*)(IntPtr)x` to become `(byte*)x`, the declared type of `x` must already be `IntPtr` or a pointer. If it were something else, the inner cast would be doing real work, and removing it would either break the build or change the conversion. A clean compile alone does not confirm this. Existing tests should still pass unchanged, including both the in-place (`IntPtr.Zero`) and separate-destination paths.